When a peak search runs over more than one positioner, the reply parser reads the wrong fields. A well-formed reply with too few fields for its stricter count check is treated as malformed and handed back as raw error text. One that passes the check gets its peak positions from the wrong fields, so PositionerPeakLocation ends up with values belonging to other fields. Both peak-search reply handlers should read one peak position per positioner, in order, after the leading fields. They should also accept any reply long enough to hold them.

Both reply handlers split the controller reply into str, check the field count, read the status from field 0, and then loop over nbItems to fill PositionerPeakLocation. The guard requires at least nbItems * 4 + 1 fields. The loop reads str[(i * nbItems) + 4]. For a single positioner both work out to five fields and index 4, which is probably why this has gone unnoticed. For two positioners the guard wants nine fields and the loop reads indices 4 and 6. For three it reads 4, 7 and 10. That stride makes sense only if each positioner had nbItems fields of its own. The parsing code treats the reply as a fixed block of leading fields followed by one value per positioner, starting at field 4.

The fix has two parts. The loop reads str[i + 4]. The guard becomes nbItems + 4, which is exactly one more than the highest index the loop touches (nbItems + 3), so it can never read out of range. The guard and the index have to change together. Tightening only the index would leave valid replies rejected by the old count. Loosening only the count would let the old stride run past the end of the array. The same parsing appears in two handlers. The second one's comment says it uses the same rule as the axis-by-axis search, so both get the identical change and that comment stays true. The error message built when a value won't parse quotes the field it tried, so it has to use the new index too.

A test should feed a reply with status 0, the leading fields, and N distinct numeric values for N of 1, 2 and 3. It should check that PositionerPeakLocation[i] gets the i-th value in order. It should also check that a reply of exactly nbItems + 4 fields is accepted, and that one field fewer takes the path that returns the whole raw reply as error text.